In the report GUI, when loading or refreshing the report view fails, the exception is silently swallowed. The user sees nothing, the error is not logged, and the display control may stay frozen without redrawing. Closing the transaction can also crash when no transaction exists. Failures should be visible, logged, and should not leave the UI stuck.

Two methods wrap their work on m_ctlShow in a try block that ends with m_ctlShow.Refresh(), followed by an empty catch (Exception) and a finally. Any error during the load disappears: nothing is logged, nothing is shown, and if redraw was turned off earlier in the try, it is probably never turned back on, so the control stays unpainted. I'll catch the exception as ex. In the catch I'll call m_ctlShow.SetRedrawOn() first so the control paints again, then log ex.ToString() through clsLogText().LogError for the full stack, then show ex.Message in a MessageBox. I'm leaving the finally blocks alone, and it still needs a look whether they already restore redraw.

m_mthCloseTransaction reads m_objTransaction.IsConnected without checking for null. That throws if the transaction was never created, for example after an early failure. A null check before IsConnected fixes that. A test should force an exception in each load path and check that the error is logged, a message appears, and the control redraws. It should also call close with a null transaction and confirm nothing is thrown.